Setting LastModifiedDate by property name converts the value to UTC in each business object, and the property setter converts it again. I want the UTC conversion done once, in the setter, so the by-name path matches direct assignment in every entity.

In this file's SetProperty, the "LastModifiedDate" case takes the incoming object and runs Convert.ChangeType to DateTime. It calls ToUniversalTime, then assigns the result to the LastModifiedDate property. The comments next to it say the setter converts to UTC again, and they argue that a value already in UTC comes through the second call unchanged. One variant of that comment elsewhere adds a caveat about Unspecified kinds. So the time-zone handling lives in two places and needs a comment to justify it. The same pattern repeats across many business objects. I still need to confirm that each LastModifiedDate setter really does its own ToUniversalTime.

I'll drop the conversion in SetProperty and pass the converted DateTime straight to the property. That leaves the setter as the only owner of the rule. The other option, removing the conversion from the setter, would change every direct assignment, so I won't do that. The null branch that writes DBNull.Value stays as it is. The same edit goes into every entity's SetProperty, including the one that uses a temporary valueToBeSet. A test should check that SetProperty("LastModifiedDate", x) stores exactly what LastModifiedDate = x stores for Utc, Local and Unspecified kinds. It should also check that null still writes DBNull.